The line-drawing and stroke-geometry code is full of explicit casts, such as int to float, int to double and Point to PointF, that the compiler already does on its own. They clutter the arithmetic and make the math harder to read. Clean them up without changing any rendering result.

In this routine, the stroke's bounding area is scanned pixel by pixel with isInclude, using the corner points magic1, magic2, magicstart and magicend. The fields involved are probably plain ints from Point values, so every cast to float or double here only restates a conversion C# makes implicitly. Dropping the casts should not change the values. In slen, the cast applies to the already computed int sum, so the squares were being added in int arithmetic before, and they still will be. That means any overflow behaviour for very large widths stays exactly as it is, which I am deliberately not touching here. Building PointF from sx + i and sy + j gives the same floats either way.

The same cleanup belongs in the matching stroke code elsewhere. There, the (double) wrappers on the endpoint differences and the (PointF) casts on startP and endP passed to getMagicPoints can go, relying on the implicit Point-to-PointF conversion. A check should confirm that the rendered pixels and the computed stroke rectangles are identical before and after the cleanup, including for diagonal, horizontal and vertical strokes.